The initialization code passes a "has owner" flag to `_VCL_InitializeDefaults` using the redundant form `((root != null) ? true : false)`. In one place it tests `container` instead of `root`. This noise makes the constructors harder to read and review. The calls should state the null check directly, and behavior must stay exactly the same.

In four initialization paths, each call sets `m_InUpdate` higher, calls `_VCL_InitializeDefaults`, lowers it again, and then marks `initialized`. The first argument is a ternary that only turns the boolean result of a null comparison into the same boolean. Three of the calls test `root` and one tests `container`. The second argument is `true` in the first path and `false` in the others. I am simplifying each first argument to the bare comparison, `root != null` or `container != null`. The value does not change, so nothing around it needs to change: not the `m_InUpdate` bracketing, not the second argument, and not the `initialized` assignment. This matches the cleanup going on in related files, where casts such as `(object)` wrappers and `(int)` conversions are being dropped from null and handle checks.

I am not merging the four paths, and I am not changing which variable each one tests, because that is outside this tidy-up. No new test is strictly needed. Existing construction tests, run with a null and a non-null parent, should still pass the same flag through.